The folder node in the project tree still uses the old path-item contract, the old data format id and the old hierarchy adapter. The file node and the project hierarchy, which is built on the common hierarchy base, now use a shared file-system contract. So a folder and a file no longer share one type or one clipboard/drag format. They cannot be sorted or inserted into the same folder through one signature, and adding or moving a folder goes through an adapter the project hierarchy doesn't use. Folders should behave like the other project nodes: same contract, same format, same hierarchy calls, same property-grid and icon services.

Right now FolderItem implements INode and IFileSystemEntry. Its drag data format is CommandIds.FolderItemFormat. FindInsertIndex, AddItem and InsertItem all take an IFileSystemEntry. The children walks in IsSetName, IsSetFolderName and the path rebuild cast each child to that interface. When a new subfolder is created, the node is handed to the hierarchy through a cast to HierarchyAdapter and AddNode, and a move is reported with HierarchyAdapter.Move. FileItem is switching from IPathItem to IFileSystemObject and to ConfigRes.FileSystemObjectFormat. ProjectHierarchy derives from HierarchyBase. That leaves the folder as the one node still on the old names, and the mixed-type collections it holds can't accept files typed the new way.

The fix is to move FolderItem onto IFileSystemObject throughout. That covers the class declaration, the three insertion methods and every foreach cast. The explicit implementations of Path, Name and Exists get renamed, and IFileSystemEntry.ParentNode becomes IFileSystemObject.Parent, which still casts parentNode in and out. The data format becomes ConfigRes.FileSystemObjectFormat, the same value FileItem now uses, so one format id covers both kinds of entry. For the hierarchy calls I cast parentHierarchy to HierarchyBase and use AddObject and OnNodeMoved. The cast will throw if a folder is ever parented to a hierarchy that isn't a HierarchyBase. ProjectHierarchy is one, but other hosts still need a look.

I could keep the INode members as explicit implementations and add wrappers, but the code that consumes these properties wants them directly on the class. So ParentNode, ParentHierarchy and IsExpanded become public. OverlayIndex becomes public and gets a setter. CanDeleteNode becomes public virtual with a setter. CanEditText and HasDataObject become public virtual so a derived node can tighten them. This mirrors how ProjectNode already assigns CanDeleteNode = false in its constructor. The bodies stay as they are: CanEditText still checks the missing overlay, the directory (virtual folders count as present) and the edit flag, and HasDataObject still compares overlayIndex with NoIconIndex.

Two service calls move too. GetBrowseObject stops asking PropertyBrowser for a wrapper and returns the folder itself, so the property grid shows the folder object with its Browsable(false) attributes hiding the tree plumbing. FileItem's Duplicate likewise returns this. The "create folder" context menu image comes from ServiceManager.ImageRepository.GetImage(128) instead of indexing ImageLibrary's image list. Index 128 stays the same.

A few edge cases need care. FindInsertIndex keeps its case-sensitive, culture-aware ordering while the duplicate checks stay case-insensitive. I'm not touching that, but mixing files and folders in one list makes the sameClass branch matter more. The Parent getter's cast to IFileSystemObject will fail if a folder's parent node does not implement the interface, for example a project root. That probably needs checking. The virtual-folder path rebuild still only touches subfolders and uses this node's flag during recursion. Other files must follow: FileItem, the hierarchy base's AddObject/OnNodeMoved, ConfigRes holding the format id, and any remaining callers of the old interface or HierarchyAdapter.

Tests should pin down several things. A FolderItem and a FileItem report the same data format. AddItem accepts both and places them by FindInsertIndex's ordering. Creating a subfolder reaches the hierarchy's AddObject, and a move raises OnNodeMoved with the right previous node, null when the node ends up first. GetBrowseObject returns the folder itself. Setting OverlayIndex to NoIconIndex makes HasDataObject false and CanEditText false. CanDeleteNode can be set and read back.